The acknowledgement parsers in this file carry redundant conversions: an int cast on an int length, a Convert.ToDouble of a literal, and a stray second semicolon. They are noise when reading the code. Remove them so the parsing reads plainly, with identical results for every input.

In AnalyseAckPhoneBook, strData.Length is already an int, so the (int) cast before the integer division by 46 does nothing. The division still truncates, and any leftover characters are dropped as before. In AnalyseAckFuel, the divisor is built with Convert.ToDouble(100), and the line ends in a doubled semicolon. Writing the divisor as the literal 100.0 keeps the arithmetic in double, because the numerator is still Convert.ToDouble of the uint from Coder.ConvertHexToUInt. The value is therefore the same, including fractional results such as 1.23 from a raw 123.

I am not touching the Convert.ToDouble on the numerator or changing the units. This is purely a readability cleanup. The same kind of tidying goes through the sibling files: redundant ToString, casts and Convert calls, plus an inlined bool. A test should confirm that the fuel value for a known hex input is unchanged and that the phone-book entry count for a string of a given length stays at Length / 46.